On the blog page, when I select several entries and press Delete, only one of them is actually removed. The others stay on the blog service, stay marked as published locally, and still appear on the public blog. Deleting a multi-row selection should remove every selected entry from the service, mark each one unpublished in the user's statistics, and leave none of them in the grid. This needs an end-to-end test so it does not come back.

In the delete handler of the Blog page, the loop walks the selected rows. For each row the user confirms, it calls bsrv.DeleteEntry, clears the published flag on the matching StatisticsEntry, and then calls fillSportsBlogEntries right away. That call rebuilds the grid, so the rows and selection the loop is still reading are gone after the first deletion. That is probably why only the first selected entry goes. The fix is to take the refresh out of the loop and call fillSportsBlogEntries once after every selected row has been handled. I prefer this to first copying the selected hashes into a separate list: the loop already works on the live grid correctly, and only the early rebuild breaks it. It also rebuilds the grid once instead of once per entry.

While I'm in this file, the NotesEntry dialog in the notes handler is created and shown but never disposed. I'll wrap it in a using block. Its OK/cancel behaviour stays as it is: selPos is set only on OK.

The integration test should publish a second entry ("e2", "Heavy day") next to the existing "Finish line" one. It then sets up a Usersettings for fred with two published StatisticsEntry objects whose hashes match, opens pages.Blog pointed at the test service, and selects rows 1 and 2 of lstSportsBlog. It answers the confirmation form with Yes and presses tbBlogDeleteEntry. It should then check that the grid has only one row left (probably the header), that neither statistics entry is still published, and that the public blog page no longer contains either entry's text. Checking the service output as well as the local flags is what catches the case where only the first entry gets deleted.